The building test never checks what happens when a frame that holds others up is removed. It builds three floor frames, one on the foundation's anchor and one on each side, and only removes an empty side frame. Removing the anchored frame should also take down the two frames it supports, and nothing covers that. The walkthrough should show this cascade on the supporting frame and still exercise upgrading to a wooden floor, the build statistic that start_quest counts, furniture placement and the refusal to remove a floor that holds furniture.

Right now the scenario builds three frames and reads them back through `Floors`. It upgrades all three to wooden floors, asserting the wood left after the first upgrade, levels of 1, 1, 1 and a `build_floor_1` count of 3. It then places the box, campfire and sawmill and checks that the campfire floor can't be removed. Last, it deletes `floors[2]`, the empty side frame, and asserts only that one disappears. Every removal it tries is of a frame that supports nothing, so cascading removal is never tested.

I'll restructure the start rather than add a separate test, because the setup (inventory, walking to the foundation, opening the build menu) is already here. After the three frames go up, I upgrade only `floors[1]`, the one built first on the anchor. I assert its level is 1 and that the `build_floor_1` statistic is 1. That one upgrade is enough to cover what start_quest counts. Then I switch to `RemoveTab`, delete `floors[1]`, wait a few frames for destruction, and assert every entry in `floors` compares equal to null. That null comparison is what confirms destroyed objects, so it catches the two side frames going too, not just the one I aimed at.

The later furniture steps still need two floors, so I rebuild two frames through the `Floor` tab, re-read `Floors`, and upgrade both, asserting levels 1 and 1. The total upgrades are still three, but I should check that the starting inventory covers them, and that the furniture positions still land on the right floors with the new layout. The box is still expected to be parented to `floors[1]`. The old final deletion of the empty `floors[2]` goes, since that index no longer exists and removing a floor is now covered by the cascade. That step shrinks to the blocked campfire removal, with an assertion that `floors[0]` is still there. The comments change to match, with the note about start_quest moving to the top.

One thing to watch: the rebuilt frames must be placeable once the originals are gone. If the old ones linger, `Floors` could return stale or extra entries, so the frames wait after the delete matters. The statistic isn't re-asserted after the rebuild, so there's no claim about whether removal changes it. The test pins down that removing a supporting frame removes what it holds, and that one upgrade counts once.